Every business object builds its cached schema table by hand: each column is a dozen-line object initializer that repeats the same boilerplate (parent table, zero search orders, no check constraint) and is then inserted into the columns dictionary under its name. The access-control and inventory schema builders are long and hard to review, and a typo in a repeated field or a mismatched dictionary key goes unnoticed. Each column definition should shrink to a single readable statement stating only what differs, and the resulting schema tables must describe exactly the same columns, keys and defaults as today.

Today the schema-building block for AccessItem creates a SchemaTable inside a double-checked lock on m_SchemaTableSync. For each column it writes out a full SchemaColumn initializer: Name, CommonID, DataType, ParentObject set to oTable, Length, UseSearchOrder, ShowSearchOrder, DefaultValue and HasCheckConstraint = false. Only some columns also set Key, RefTable or the FKey trio. It then calls oTable.Columns.Add with the name repeated as the key. AccessGroup, ReceiptTransaction, PartCatalog and more follow the same pattern. The per-column information that actually varies is small: name, common ID, type code, length and default, plus key or foreign-key details on a few columns.

I want a factory on SchemaTable, AddColumn(name, commonId, dataType, length, defaultValue). It builds the column with this table as ParentObject, registers it in Columns under the same name, and returns it. The name then appears once, so the dictionary key can no longer drift from the column's Name. Returning the column lets the few special cases set Key, RefTable, FKey, FKeyColName and FKeyAsCommonID afterwards, either through a local such as oACCESSGROUPKEY or by chaining .Key = "UNIQUE" when only one property is needed. I prefer this to a constructor with many optional parameters because the constructor would still leave the Columns.Add call separate. I also prefer it to making the generator produce the long form: the hand-read code is what needs to get shorter. PrimaryKeyColl and UniqueConstraintColl stay as explicit calls next to the column. I am also dropping the two comments around the cache and the double check, since the lock pattern explains itself.

One ordering detail changes. The column is now in Columns before Key and FKey are assigned, and in ACCESSGROUPKEY's case before UniqueConstraintColl.Add. Earlier, every property was set before insertion. I need to confirm that Columns.Add and SchemaColumn setters have no side effects that depend on Key being known at insert time. Probably they don't, since these are plain property assignments.

The real edge case is search order. ACCESSNAME on AccessItem and FOLDERPATH on AccessGroup both had UseSearchOrder and ShowSearchOrder set to 1, while every other column used 0. The new call has no parameter for those values. Before relying on it, I have to check what AddColumn does with search order. If it leaves them at 0, those two columns drop out of search lists. In that case I must either add parameters or set them explicitly after the call, so that both stay 1. HasCheckConstraint should default to false, matching every column here. Default values such as "GETDATE()" for ADDDTTM, "1" for the foreign-key columns and "" elsewhere must pass through verbatim.

The same rewrite applies across every schema builder that uses this pattern, including the AccessGroup, ReceiptTransaction and PartCatalog tables and the other files, so they all read alike. SchemaTable itself needs the new method. I also want to check whether anything else constructs SchemaColumn directly and relies on the dictionary key and Name being set independently.

A test should build each rewritten schema table and compare it field by field against the expected definition. That means column count, Name and dictionary key, CommonID, DataType, Length, DefaultValue, ParentObject identity, HasCheckConstraint, Key, RefTable, and the three FKey fields. It should also check the PrimaryKeyColl and UniqueConstraintColl contents and the search-order values, with ACCESSNAME and FOLDERPATH pinned at 1. A second check should confirm that repeated calls return the same cached m_SchemaTable instance.